The financial report parameters cannot be sorted by chart of accounts or by base day, and the report screens use ordering and grouping names these options lack. Callers should be able to use those names and get the existing orderings and groupings.

The parameter class has an ordering enum whose members are tied to existing values: ORDEM_NOTA_FISCAL maps to NOTA and ORDEM_VENCIMENTO maps to DATA_VENCIMENTO. It also has a grouping enum with entries such as POR_VENDEDOR and POR_PLANO_CONTAS, where VENCIMENTO is an alias of POR_VENCIMENTO. Code elsewhere refers to these choices by other names. I plan to add aliases rather than rename anything, the same way VENCIMENTO already works, so current callers and stored values keep their meaning. The ordering enum gets Cliente, Emissao and Vencimento, which point at NOME, DATA_EMISSAO and DATA_VENCIMENTO. It also gets Plano_conta and DiaBase with the literal values 6 and 7. The grouping enum gets DiaBase, which points at POR_DIA_BASE.

I still need to check that 6 and 7 are not already used by other ordering members, and that the query code handles those two values. C# enum aliases give ToString and Enum.GetName an unclear name for values that have more than one name. Vencimento also has the same Description as ORDEM_VENCIMENTO. Any UI that builds its option list from the enum could therefore show duplicate entries. A test should check that each alias equals its target value, that the options shown to users are not duplicated, and that sorting by chart of accounts and by base day gives the expected order.